The test helpers can only write the send and receive ports, so every test silently depends on the program's own defaults for display type, screenshot saving and TCP/UDP mode. The coming dialog and send tests need those pinned to TCP, hex display and JPG save, with any test still able to override them. Those tests also have to open the configuration, mode and response dialogs from the main window's menu, and answer message boxes while recording what they said, without a person at the screen.

Today WriteSettings writes only [SEND] with IP, PORT and INTERVAL, and [RECV] with PORT, then appends whatever the caller passes. Anything in [SYSTEM] or [TCPUDP] comes from the program's defaults, so a test asserting on DISPTYPE or SELECT, or reading "RCV[1][41]" as hex, assumes things it never set. I want the helper to always write SCREENSAVE=1, DISPTYPE=0 and SELECT=0. Callers still need to override these, as StartTests does with SELECT=1. Appending an override after the defaults would give a duplicate key, and the reader probably takes the first match. So I put the caller's lines first and the defaults after. That only holds if the reader really takes the first occurrence, which I still need to confirm in the reading code. The doc comment should say that the extra lines come first and so win. The UDP-argument test must then stop using WriteSettings, because a SELECT in the file would beat the command-line argument.

The dialogs are modal, so PerformClick on a menu item blocks until the dialog closes. UseDialog therefore has to register its WhenShown hook before it clicks the item. The hook matches the dialog by type and hands the typed form to the test's callback. For message boxes there is no public type to match, so AnswerMessage matches a form by the type name "MessageBoxForm". It reads the private msgbox_text field by reflection, then clicks the child button whose text equals the requested answer. The message is added to a list that is returned right away and filled in later, so the caller can assert on it after the blocking action.

Tests should pin down that the configuration dialog shows the INI values and writes the edited ones back, and that a case-varied [tcpudp] override still selects UDP.